The COM interop declarations for the collection and version interfaces give their type-library and function flags as bare numbers such as 4304, 0x10d0, 0x40 and 0x0010. Nobody can tell what these mean without a lookup table, and one comment calls 0x0010 "dual" when it is not. The declarations should say which flags they set, and the COM behaviour must stay the same.

Right now `_ProductDatabases` is marked `TypeLibType(4304)` and its DispId -4 `GetEnumerator` is marked `TypeLibFunc(0x40)`. Other interfaces write the same values as `(short) 0x10d0` or as decimal, and the classes use `ClassInterface((short) 0)`. 4304 is 0x10D0, which is Hidden | Dual | NonExtensible | Dispatchable. The function value 0x40 is Hidden, and 0x0010 as a type flag is Hidden only. The comment on `DocFunctions___v0` calls it dual, which is wrong.

I'll switch every one of these to the framework's `TypeLibTypeFlags`, `TypeLibFuncFlags` and `ClassInterfaceType` enum members. I won't add my own constants or explanatory comments, because the attribute constructors already accept the enums. The risk is changing a bit, so each OR of flags has to sum exactly to the old number, and I'll correct the wrong comment along the way. A reflection test should check that every attribute's `Value` is unchanged (4304, 0x40, 0x10, ClassInterface 0). It should also check that foreach still enumerates through DispId -4.